Several local names in the scripts are vague or misspelled, for example a generic `modified` for the position of a level within a repeating twelve-level cycle. That makes the code harder to read and maintain. Give them descriptive, correctly spelled names, with behaviour left exactly as it is.

In this method the code takes `Level%12` into a local called `modified`. It then maps the result to a horizontal offset. Values 1 and 5 give x1, 2 and 4 give x2, and 3 gives x3. Values 7 and 11 give -x1, 8 and 10 give -x2, and 9 gives -x3. The name `modified` says nothing about what the value is, which is the level's position inside a 12-step cycle, so I'm renaming it to `levelInCycle`. The same pass covers other unclear or misspelled names elsewhere, such as `_visililityTime`, `countedLevels`, `useCorrectLanguage` and the `m` price locals.

This is a pure rename. The modulo, the comparisons, the constants and the return values all stay the same. Values that fall outside the listed cases, such as 0 and 6, still go to whatever follows these checks. The local is scoped to the method, so nothing outside needs updating. Renaming the public constant `AdsDiabled` is different, because its references elsewhere probably need a look. No new test is needed beyond checking that everything compiles and that the offsets for each level value are unchanged.